Writing out a Win32 resource section fails or goes wrong when a resource has a string type or a string name instead of a numeric ID. The string itself gets written, but the directory entry meant to refer to it is still written as if the key were a number. Language-level directories also do not appear to count their entries correctly. I want resources with named types and names to come out as valid directory trees: each named entry should point at its string, and the counts in each directory header should be right. Then files with named resources keep them when written back.

The resource writer builds a three-level directory tree (type, name, language) and writes it breadth first. The tables and data entries go into one buffer. The resource data, padded to an 8-byte boundary, goes into another, followed by the type strings and then the name strings. In `Write`, every directory entry's first field is produced by casting `pair.Key` to `int`. That is fine for numeric IDs, but a string key makes the cast fail. So any resource with a named type or name breaks the write, even though its string is already sitting in the output.

A named entry has to carry the offset of its string from the start of the resource section, with the high bit 0x80000000 set. The simplest way to get that is to note `buffer.Position` just before each `WriteString` call, in a Hashtable keyed by the string, and pass that table into `Write`. The table and data-entry buffer is written first and the data-plus-strings buffer second. So the section offset of a string is the size of all directory tables (`level1Count`, the running total from the counting pass), plus the data entries (16 bytes per resource, the same figure already added to `delta`), plus the recorded position. I pass that entries size in rather than recompute it, so it stays tied to the value used for `delta`. The counting pass sums `GetCount` over all nodes, so `DirectoryNode` needs that method to return the table size: the 16-byte header plus 8 bytes per value. I also want to call `ToFileOffset` on the section collection, the name the module loader uses for the same RVA-to-file mapping.

At the language level, entries are added with the language as an ID, but `idEntryCount` is never incremented there. The header presumably writes that field as the number of ID entries, so language directories would claim none. I increment it when a language entry is added.

There are a few edge cases. If the same string is both a type and a name, it is written twice and the table keeps the later offset. That is harmless, because the text is identical. The offsets must stay below 2^31 so the high bit stays meaningful, which any realistic section satisfies. I still need to check two things. First, whether `WriteString` writes the length-prefixed UTF-16 form that directory strings require. Second, whether each node writes its named entries before its ID entries, as the format expects. A Hashtable enumerator gives no such order, so the tree's value collection needs a look.

A test should write resources that mix a string type, a string name and numeric IDs, then read the section back. It should check that named entries have the high bit set and that the low 31 bits land on the right string. It should also check that each header's named and ID counts match its entries, and that a tree with only numeric IDs still produces the same bytes as before.